The test helpers can only close the message boxes a job shows, so no test can answer a question box with Yes or OK. The program also uses two paths for its Config folder, Application.StartupPath and My.Application.Info.DirectoryPath. In a normal run they are the same folder, but under the test host they are two different folders. A test of the database-setup form therefore cannot see that the drive choice made at start and the server choice the form saves end up in one place. The helpers should be able to reply to a box with a chosen answer. Tests should also be able to run with one Config folder, as the program does.

Today Answer runs a timer that finds each MessageBoxForm, records its msgbox_text, and calls Close. A box closed that way returns a single fixed result, so code that branches on the reply can never take the other path in a test. I will add an optional reply parameter that defaults to DialogResult.None. With None the box is closed as before, so existing callers behave the same. With any other value I set the form's DialogResult, which probably ends the modal loop with that result. I prefer this to a second helper because the timer, the recording and the return value stay shared.

For the folders, Dir builds paths from Application.StartupPath, which is the test host's folder. The program assembly lives elsewhere, so code that writes beside My.Application.Info.DirectoryPath lands in a different Config. Copying files after each step would hide whether the program really reads back what it wrote. Instead, OneConfigFolder creates the host's Config and replaces the assembly's Config with a symlink to it, using sh with rm -rf and ln -s. This ties the tests to a Unix-like host, and paths that contain a quote would break the command. The program code also spells the folder as "\Config" in some places and "\config" in others, which differ on a case-sensitive file system, so those spellings are made consistent as well. A test should check that the drive choice saved by Frm_DriveList reads back through ReadMySqlPathDrive, that the server saved by the setup form reads back through getServerName, and that no lowercase config folder appears.